When a search fails with an exception, the screen reacts as though the search succeeded with no results. It is told to show the (probably empty) table, and then it reports that no data was found. The exception is also rethrown after that. Users therefore see a misleading "no data" message instead of learning that the search failed. A failed search should instead be reported to the screen as an error, distinct from an empty result. The database cleanup and the restoring of the saved condition should still happen either way.

Right now the catch block logs the exception to NLogger and the console, then rethrows. The finally block always runs. It closes the database, calls LoadCurrentConditionAndAttach, waits if needed, raises EventShowData, and raises EventNoDataFound whenever countResult is 0. If the search throws before the count is taken, countResult is still 0. A failure therefore produces both events, which is exactly the "no data found" path a user sees for a genuinely empty search. The screen has no way to tell the two situations apart.

I'll track failure in a local boolean and set it in the catch instead of rethrowing. In the finally, I'll keep the close and reattach unconditional and branch on the flag. On failure I raise an error event code through EventDelegation. Otherwise I keep the existing order: EventShowData first, then EventNoDataFound when the count is 0. I'm adding a public constant of 9999 for the error code next to InfoCloseForm. Rethrowing is the alternative, but it would still run the show-data path in finally, and the caller would have to handle the exception besides. Reporting through the same delegation channel the screen already listens to keeps handling in one place.

Dropping the rethrow changes behaviour for callers, so anything above that relies on the exception propagating needs a look. The screen's event handler also probably has to recognise the new code and show an error. A test should force the search to throw and check three things: only the error event is raised, neither EventShowData nor EventNoDataFound fires, and CloseDb still runs. A second test should confirm that a successful empty search still raises EventShowData followed by EventNoDataFound.